The app lock's two-factor mode has no test that pins down how it behaves. With the mode turned on and no key enrolled yet, the password alone should only allow enrolling a first security key, not reach the app. Once a key exists, the password alone should be refused, and only the password plus a key assertion should unlock. Without coverage, a change could let the half-open enrolment session through, or let the password alone unlock, and nobody would notice. I want a test that locks this flow in.

The existing tests in this class drive the lock through the host: they save settings with a password, then call the unlock command with various request shapes and check either a session or an IPC status. Helpers such as Settings, StatusAsync, Registration and Assertion already build settings, read back statuses, and produce FIDO2 attestations and assertions from an ECDsa P-256 key. Nothing exercises the "TwoFactors" mode, so I will add one end-to-end test that walks the whole first-use path rather than several small ones. The steps depend on each other: the enrolment session from the first unlock is what authorises the enrol call, and that enrolled credential is what the final assertion signs with.

The test saves the settings with Mode set to "TwoFactors" and unlocks with the password alone. That should return a session whose state reports NeedsEnrollment as true and Unlocked as false. Using that token for the access command must come back Denied with AppLockService.Locked, which guards against the enrolment session being treated as a full unlock. Next I take a challenge, register a key under that token, and check that the same password-only unlock is now rejected as Invalid with "app-lock.factor-missing", so once a key exists the enrolment route no longer opens.

Finally I fetch a fresh challenge, since the first one was probably consumed by enrolment, and unlock with the challenge id, the password and an assertion using signature counter 1. The resulting token must pass the access command. I will reuse the existing helpers rather than add new ones. The service itself probably already implements this flow; if any of these expectations fail, that code needs a look instead of the test being relaxed.